When a Modbus TCP master connects, sends a request, and closes its socket, the slave never notices the close and keeps holding that connection. Once enough masters have come and gone, later masters get no reply. Each closed connection should be dropped so every new master is answered.

In ParCommClient's receive loop, the slave only reads when GetStream.DataAvailable is true. A peer that closes cleanly never produces available data, so Connected stays true and the slot is never freed. The slave probably holds a bounded number of connections, so short-lived masters use them up. The usual check for a graceful close is that Client.Poll(0, SelectMode.SelectRead) reports readable while Client.Available is zero. I'll add that as an ElseIf after the DataAvailable branch and set Connected to False there. Polling with a zero timeout doesn't block the loop, and it avoids trying a zero-byte read. The rest of the loop, and whatever frees the slot once Connected is false, still needs a look.

The test runs 15 masters in a row, which is more than the slave holds. Each master connects, sends a read-holding-registers request with its own transaction id, gets back the matching 11-byte reply, and closes. A failure names which master got no answer.